The converter's layout-compatibility and master-creation code refers to `Version` and `DxfObject` by their short names. The project is growing: a WRL reader under the `DXF` namespace, a command-line run entry, block-reference creation and converter tests meant to run under Mono. With more imports and types around, those short names can become ambiguous or bind to a type other than the one intended. The converter should build cleanly in these new configurations. The version check and the DXF/image master creation must keep behaving exactly as they do now.

Today `VersionNormalized`, `EnforceLayoutCompat` and `CreateMaster` rely on name resolution to pick the right types. `Version` is meant to be `System.Version`. It is built from the `User.Version` page-sheet cell (three numeric parts, otherwise parsing throws) or taken from the metadata. It is then packed into a single integer, so 2.6.0 becomes 26000. `DxfObject` is meant to be the model class in `Valvato.Vistable.Model`. It is used for the proxy retrieval calls during the legacy steps, and for the exact runtime-type checks and the `Select Case` in `CreateMaster`.

The need comes from the surroundings more than from this file. New code and tests now share the project, and some of it works with DXF-related things under a `DXF` namespace. I still need to check which imported namespace or member introduces a second `Version` or `DxfObject`. It is probably a project-level import or a type in one of the new files. If the compiler reports an ambiguity, the build breaks. If it silently picks the wrong type, the `GetType(DxfObject)` comparison in `CreateMaster` would never match. Every DXF object would then be rejected with "image or dxf required", which is worse than a build error.

There are other ways to fix this. I could add an import alias at the top of the file. I could remove or reorder a project-wide import. I could rename the competing type. An alias would also affect every other part of the partial `Converter` class that sits in this file, since imports apply per file. Changing project imports or renaming types elsewhere touches code I don't want to disturb. Writing `System.Version` and `Valvato.Vistable.Model.DxfObject` in full at each use is verbose, but it stays local and unambiguous. The new block-reference code already uses the same fully qualified form, for example `Valvato.Vistable.Model.PhysicalLayoutObject`, so this matches it.

Edge cases stay as they are. The three-argument constructor gives a defined `Build`, so `ToString("D3")` behaves as before. `0.0.0` still normalizes to 0, so every legacy step runs. A metadata major version above zero still wins over the page sheet. `CreateMaster` still compares exact types, so subclasses of `DxfObject` are still rejected. `Image` is also referenced by its short name in the same check. I should confirm that it is not ambiguous too, and qualify it the same way if it is. I also need to search the other `Converter` partial files for unqualified `Version` and `DxfObject` uses that could break in the same way.

A test should build the converter alongside the new files and then pin down the behaviour. A page sheet with `User.Version` set to "2.6.0" should give an effective version that normalizes to 26000. `CreateMaster` should accept a real `Valvato.Vistable.Model.DxfObject`. It should throw `ArgumentException` for any other layout-object type except `Image`. The legacy proxy path should reach `RetrieveDataFromProxy` and `RetrieveLegacyDataFromProxy` on the DXF object without an invalid cast.